The screenshot comparison code is hard to read. Some places reach the capture area through positional tuple fields (Item1 to Item4) while nearby code uses named ones. The map-name local is called `verdict`, and the per-pixel frame coordinates are called `big` and `box`, which say nothing about what they hold. Similar vague naming turns up in the minimap and in the map objects' blend counts. I want the names to say what the values mean so the offset and scoring logic can be checked at a glance. The behaviour must not change, and that includes the printed `shotcompare` line.

`ShotCompare` works with `Area`, a tuple that already has named elements. The pixel loop uses `Area.X`, `Area.Y`, `Area.W` and `Area.H`, but the crop computation and the outline draw still use `Item1` to `Item4`. Both forms compile to the same field access. Even so, a reader has to work out that `Item3` is the width and `Item2` is the top offset. The crop halves `Item3` against the x origin and `Item4` against the y origin, and the loop bounds x by `W` and y by `H`. So Item1 to Item4 line up with X, Y, W, H, and I can switch to the names without changing a single value.

The locals are the bigger problem. `verdict` holds the save's file name with spaces turned into underscores and is printed after `карта=`. It is a map name, not a verdict, so I rename it `mapName`. In the mismatch-by-cell loop, `big` and `box` are the x and y coordinates inside the rendered frame: margin plus the matched shift plus the position within the area. They index `shot` and are added to `left` and `top` to find the ground cell. `frameX` and `frameY` state that role, and they match how `captured` is indexed by area coordinates on the same line. I considered adding a helper type for frame positions instead, but that would add code for what is only a naming problem. Local renames and named tuple access keep the change small and obviously behaviour-preserving.

For edge cases, tuple element names exist only at compile time, so nothing changes at runtime. The interpolated output string keeps every key and format specifier, and only the variable feeding `карта=` changes. Anything that parses this log line still gets the same text. I need to make sure `frameX`, `frameY` and `mapName` don't clash with other locals in the same method. I also need to check that `dx`/`dy` in the outline draw still refer to the caller's shift and not the matched one. That part stays as it is.

The same cleanup belongs in the neighbouring files. `MiniMapView` reads `point.Item1` and `cell.Item1`. Switching those to `.X`/`.Y` probably depends on `PointOf` and `CellAt` returning tuples with named elements, so I'll confirm their signatures. If they don't name the elements yet, they need to. In `MapObjects`, `BlendCounts` returns `(A, B, Other)`. `Half` and `Added` say what is being counted: sprites with modulate alpha below one, and sprites with additive material. Callers that use `.A` or `.B` have to be updated, so I'll search for them. `Visibility` names its node list `pair`, but it is a list of channel nodes, so I rename it `nodes`.

There is no new logic to test. What a check should pin down is that a shot comparison run prints the same `shotcompare` line before and after, with the same shift, equal/near ratios, mean difference and point count. The optional difference and frame images should also be identical. The blend counts and minimap centring and picking should behave as before, and a clean build confirms that every renamed tuple member was updated at its call sites.